Several helpers that the order book relies on have opaque short names, so the modify, cancel and status-update paths are hard to read. These include the order-modifiability check, the product-text conversion, the window opener and the price-type predicate. Other screens reach the same product conversion through several differently named entry points. Please give these helpers clear, consistent names and use them everywhere in the order book. The aim is to make this routing code understandable and easier to review safely. Behaviour must not change: the same checks, products, forms and messages as today.

In the order book, the modify path first calls DataValidator.mnm(order, true) and returns if it fails. It then compares order.Product against two products produced by ExchProd_Data.nmb.Invoke(..., UFTDataForm.Default) to choose between the special entry forms and the regular one. It ends by calling UFT_Invoker.acod on the order entry window. Bulk selection uses a second overload of mnm with a ref text argument to decide which order numbers go into the list. The status-broadcast handler calls DataValidator.mnj.Invoke(broadcast.PriceType) to pick which kad overload stores the order. The names mnm, nmb, acod and mnj say nothing about intent, so a reader has to open each declaration to follow the routing.

Product conversion is the clearest case of the same idea going by several names. The order book uses nmb.Invoke. The store routing uses GetProdText, the algo quick order uses GetExchProd.Invoke, and the square-off and limits code use uft2InternalProduct. All of them take a product string and a UFTDataForm and return the converted product. I plan to converge them on one name, ConvertProduct. The alternative is to keep the per-site names and add comments, but that leaves the inconsistency in place. One name makes it obvious that the CO/BO comparisons here and the CNC/CNCA comparisons elsewhere are the same operation. I also rename mnm to CanModifyOrder, acod to InvokeWindow and mnj to IsCloneID. That last name is unexpected for something taking a price type, but it has to match whatever the declaration becomes, and the argument stays PriceType.

The rest of the file stays as it is: the same string lookups through n.cor, the same UFTDataForm.Default argument, the same message boxes and the same branches. The order-book call sites drop the explicit Invoke on nmb. That only matters if the declaration becomes a method or stays a delegate that can be called directly, so I need to check how ConvertProduct ends up declared. mnj keeps its Invoke call under the new name, so IsCloneID probably stays a delegate field.

Both overloads of mnm must be renamed together: the two-argument form used before modifying, and the four-argument form with ref text used during bulk selection. If only one is renamed, overload resolution breaks at the other site. The string.Format message that lists the two products also calls the conversion twice and has to move with the rest. Otherwise the text could in principle come from a different routine than the comparisons above it.

The declarations themselves live elsewhere: DataValidator, ExchProd_Data and UFT_Invoker. I still need to look for every other caller of mnm, nmb, acod, mnj, GetProdText, GetExchProd and uft2InternalProduct across the project. Related DataValidator renames are going in alongside this one, such as GetDiscQty, SetValidQty and IsValidScripDetails, plus ScripsStore.GetDefaultOptionForSpread. Those are not called in this file, but the whole set has to build together.

Because this is a rename, the tests should pin down that nothing moves. Modifying a CO or BO order should still open the same form for each status. A non-modifiable order should still return early. Bulk selection should still collect exactly the order numbers that pass the check. A status broadcast should still reach the same kad overload for each price type. The product-mismatch information message should still list the same two product texts.